Weapons that come from a save file, from loot or from the shop carry only their item level. Their damage range stays empty, so they hit for nothing. Any such weapon should deal damage that follows from its level, the same way a freshly equipped weapon does. Weapons whose range is set explicitly should keep that range. The level scaling should also line up with the level 1 starter weapon, which deals 1 to 3, so a higher-level weapon scales in the same proportion. Without this, a reloaded game or a looted sword leaves the hero unarmed in practice.

Today `Weapon` holds `minDamage` and `maxDamage` as plain fields. `Damage()` rolls `Random.Range(minDamage, maxDamage + 1)`. The only thing that fills the range is `SetDamageRange(pLevel)`, which sets `pLevel` to `pLevel * 2`, and it is meant for monster weapons. A weapon restored from a save, dropped as loot or bought in a shop has `mItemLevel` set but both damage fields left at 0. It therefore rolls `Random.Range(0, 1)`, which is always 0. The item exists, but it contributes nothing.

The data needed to fix this is already on the object: the level. I want the range derived from `mItemLevel` when the weapon starts up and has no range of its own. The test for "no range of its own" is `maxDamage == 0`, because an explicitly configured weapon always has a positive maximum. I could compute the range lazily inside `Damage()`, but then the fields stay at 0 and anything that displays or saves them would still see an empty range. I could also persist min and max in the save format, but that leaves loot and shop weapons unsolved and changes the file layout. Filling the range in `Start` from the level covers all three sources at once. I'll call `GearStart()` at the top, because defining `Start` on `Weapon` probably shadows whatever the base gear setup does. That needs a look to confirm it is the right hook.

The scaling itself changes. The level 1 starter weapon deals 1 to 3, so a level-based rule should give `pLevel` to `pLevel * 3`. With the old doubling, a level 5 weapon deals 5 to 10. With the new rule it deals 5 to 15, and the starter weapon fits the same rule. Monster weapons also go through `SetDamageRange`, so they get the wider range too, and the doc comment needs rewording to say the range grows with level in general.

On edge cases: a weapon whose range was assigned before `Start` runs keeps it, because its `maxDamage` is nonzero. A weapon with level 0 still ends up with 0 to 0, which I accept. `Start` only runs after a frame, so any check of a freshly made weapon has to step the driver first.

The tests need to follow. The weapon-range test becomes one about a weapon with no range. A level 2 weapon made with only its level should read 2 to 6 after `Driver.Step()`. A sword given 2 to 4 by hand must still have max 4 and must still roll both ends. `SetDamageRange(6)` should now give 6 to 18. In the save/load test, "the weapon slot is not null" is too weak. After loading, the weapon slot should report 1 and 3, which proves the restored weapon actually has a range. In the combat damage test I'd rather pin the starter skill a new hero really uses, `Elementargeschoss` loaded from Resources, and check its intelligence-driven second damage channel instead of `autoHit`'s first. I'd assert up front that the low bound is below the high bound, so the range comparison cannot pass vacuously.

That combat test then checks three things. Over 100 rolls, every damage value stays between the bounds computed from attributes plus 10 and plus 30. Both bounds are reached. After unequipping the sword, the damage equals the attribute-only figure. Together these pin the rule that the weapon adds its own rolled range on top of the attributes.